Matrix sections of the generated FDF go wrong in several ways. When the row count is an exact multiple of the rows per page (for example 20 rows at 10 per page), an extra empty matrix page is produced. Extra-sign fields on matrix rows are never filled because their row number is never put into the field name. Matrices with no records leave their template placeholders in the output. Outside save mode, the PDF path written into the FDF is not escaped, so Windows paths with backslashes break. The filled form should contain exactly the pages needed, correct sign values, no leftover placeholders, and a working PDF reference.

Right now the number of page-2 template copies is rows divided by rows per page, plus one. The comment says this on purpose: 20 rows at 10 per page give 3 copies, so when the fill loop moves to the next copy after row 20 the index still falls inside the list. The cost is a whole spare page whenever the row count divides evenly. The trailing clean-up then checks whether the last row number differs from the rows-per-page value. When it does not, the unused third page is left unblanked as a full extra page.

I want the page count to be (rows − 1) / rows-per-page + 1, so 25 rows give 3 pages and 20 give 2. That takes away the spare slot the old loop relied on. So when callaza_l_iActTemplateStringPageMatrix moves past the last page, I only load the next copy into callaza_l_sTemplateStringPage2 if the index is still below the list count. The clean-up condition should use the same fact. If the index is still inside the list, the current page is partly filled and its slots from (rows % per page) + 1 onward need blanking. If the index has reached the count, the last page was full and there is nothing to clear. Basing this on the page index, not on comparing the row-number string with the rows-per-page value, keeps the two conditions from drifting apart.

The extra-sign replacement has a separate bug. It looks for callaza_l_sTemplateValue plus callaza_i_sFdfSign, but for matrix columns the template value still holds the "*" row placeholder. So that key probably never appears in the template, and the sign value is never written. I'll put the current row number into the "*", zero-padded to the width of the rows-per-page count, the same way row fields are named. I'll do this for all three page strings. Pages 1 and 3 probably have no starred keys, so nothing changes there.

When a matrix column's guard is not met (probably because there are no matrix records), nothing clears its placeholders, and they stay in page 2. I'll add an else branch that removes every row slot from 1 to rows-per-page for that column in callaza_l_sTemplateStringPage2, using the same padding. One thing to check is whether this stripped page-2 string is later turned into a page at all when there are no records, or only matters as a base.

Outside save mode the FDF points at the template PDF directly. The path is built from callaza_i_sTemplateDirPath and written with raw backslashes. Inside an FDF string a backslash is an escape character, so the reference gets garbled. I'll double every backslash in the finished path. The save-mode branch may need the same treatment, so I should check how callaza_i_sValue is built there.

For edge cases: with zero rows the C# integer division (0 − 1) / n truncates to 0, so one page is still allocated. I should confirm that this path is only hit when records exist, or that one blank page is acceptable. Tests should cover 20 rows at 10 per page giving exactly 2 pages with no trailing blanking. They should cover 25 rows giving 3 pages with slots 6 to 10 of the last page blanked, and 10 and 1 rows giving one page. They should also check that extra-sign fields on matrix rows get their values under the correctly padded names, that a column without records leaves no starred placeholders, and that a template path with backslashes appears escaped in the FDF.